Comparing or hashing an athlete-team association whose Competitor or Team is not yet set throws a null reference exception. This happens when such objects go into sets or dictionaries during construction or loading. Equality and hashing should work without crashing when either side is missing.

Right now Equals and GetHashCode call Competitor.IsTransient() and Team.IsTransient() directly. If either property is null, for example on a freshly constructed association or one that is only partly loaded, both methods throw. The final comparison, other.Team.Equals(Team), also dereferences the other object's properties and can throw even when this instance is fully populated. I want a missing Competitor or Team treated like a transient one: fall back to reference identity in Equals and to base.GetHashCode() in GetHashCode. That keeps the existing rule that unsaved sides have no value identity. For the last step I'll use the static Equals(a, b) so a null on the other side compares cleanly instead of throwing.

One edge case is that the hash is cached in _cachedHashcode. An object hashed while a side is null keeps the reference-based hash after both sides are set. That already happens with transient entities, so I'm leaving it alone. Tests should cover these cases: Equals and GetHashCode with a null Competitor, the same with a null Team, a populated instance compared against one with null sides returning false without throwing, and two persisted associations with the same Competitor and Team still being equal with equal hashes.